The Bluetooth receive handler can throw when a packet is flagged as complete but holds no bytes. Its checksum check then reads the byte before the start of the buffer. Such an empty or reset frame should be treated as a bad packet: log the wrong-checksum message, clear the success flag, and keep going without an exception. Valid packets must still reach CommManager.processCmd as before.

Right now, once `_rxSuccessful` is set, the handler averages the first `_rxDataLength - 1` bytes of `_rxBluetooth` with integer division and compares that to the last byte, `_rxBluetooth[_rxDataLength - 1]`. When the length is 1 or less, the average falls back to 0, but the last-byte read still happens. At length 0 that is index -1, which throws. The clear-and-reset path just above sets `_rxDataLength` to 0 and clears the list. So a stale `_rxSuccessful` flag probably can meet an empty buffer. This checksum block also sits outside the enclosing block where receiving happens, so it runs apart from that handling.

I'll move the checksum block inside that enclosing block, next to the reception logic, and add a `_rxDataLength > 0` test ahead of the indexed read. Short-circuit evaluation keeps the read from running on an empty frame. Validating against a stored checksum would be a bigger change than this needs. An empty frame goes to the wrong-checksum log, and `_rxSuccessful` is still cleared afterwards, so it is not retried forever. A one-byte frame still compares its byte with 0. Tests should cover a flagged zero-length frame (no exception, flag cleared, no processCmd call), a valid multi-byte frame that dispatches, and a bad checksum that only logs.